The GameManager code does not build. Several source files each declare their own GameManager, some as a plain class and some as partial. Many of them repeat the same fields (gameScoreLabel, mynumber, gamescore, the reputation label and sprite arrays, and others), and the reputation upgrade code calls the amount formatters through the type name. The result is a pile of duplicate-definition errors and no way to test any of it.

GameManager should compile as one class spread across files, with each member declared once. Score and price labels must still read exactly as they do today, for example "15.00K" and "15,001".

In this file, the reputation upgrade steps for tiers 5 and 6 update the score and price labels through two formatters. If the "gamescore" string is 6 characters or fewer, the score label gets "$ " plus the result of CalculationBelow. Longer scores go through Calculations. The price labels for reputationPrice[5] and reputationPrice[6] always use Calculations. Every one of these calls is written as GameManager.Calculations or GameManager.CalculationBelow.

The underlying problem is how GameManager is put together. It is spread over many files. At least two of them declare it as a plain, non-partial class, and the partial pieces each redeclare the same state: gameScoreLabel, mynumber, gamescore, reputationLevel, reputationPrice, and more. Three pieces even declare gamescore, and only one of them spells out that it starts at 0. The compiler cannot merge that into one type. My fix is to make every declaration partial and keep exactly one declaration of each field, instance, label and popup reference. The duplicate copies in the other pieces come out. The scratch fields calculatedvalue and calculatedvalueBelow move with the rest, so the formatters' file no longer owns them.

Once the class is merged, the formatters are ordinary members of the same class this code runs in. Qualifying them with the type name only resolves if they are static. A static method also could not read instance scratch fields. So the right call here is the plain unqualified one. It binds to the member on the current object and matches how the test calls them, as game.Calculations(...).

I considered the alternative of marking the formatters static to keep the qualified calls. That pushes the scratch state toward static storage, which is shared across instances, only to keep call sites that are no longer needed. The simple name works whether the members are instance or static, so dropping the qualifier is the smaller and safer edit. Whatever state they keep is overwritten on every call anyway.

The behaviour of the upgrade paths should not change. The length threshold stays "<= 6", the doubling and the ×25/10 price steps stay, and the reputationBenifit strings stay exactly as written. That includes "20OK", which I am not touching here. Other files probably call the formatters through the type name too, and every such call needs the same treatment. Some pieces call methods that may not exist anywhere, such as reputationPlayerperfs, commonUpdateMissions, missionPopupClose and the Unity Ads farm callback. Those need a single declaration so the build goes through, even if some are empty for now. I also need to check that no serialized field was dropped entirely, since Inspector references depend on the field names surviving.

A test should pin the formatting contract now that the class can be instantiated. Building a GameManager on a new GameObject, Calculations("15001") should give "15.00K" and CalculationBelow("15001") should give "15,001". Calculations("1000000") should give "1.00M". Together these cover the suffix step from K to M and the thousands separator used for shorter scores.